The questionnaire view items check answer transfer codes against bare string literals: "0" means locked, and "1" or "4" means complete. These magic strings are scattered and hard to read. They should read as named, shared values, with no change in behaviour.

In this file, the completion check returns true when there is no first unanswered question. Otherwise it returns true only when that question's RawAnswer.Codtr equals "1" or "4". Several item classes repeat the same pattern with their IsEditable checks, which compare Codtr against "0". Nothing tells a reader what those digits mean except scattered comments.

I'm routing every such comparison through named constants under TransferCode.Questionnaire in AlsaNix.Core.Models.Database. Here that means Complete and CompleteAndReadyToSync; in the item classes it means Locked. Each file needs the using directive added. The constants must keep exactly the same string values so that string equality behaves as it does now, including the null case. A null Codtr still counts as editable and still does not count as complete. I'm keeping the constants as strings rather than switching to an enum, because Codtr is stored as a string and converting it would mean parsing. A test should pin down that Codtr values "1" and "4" yield complete, that other values yield incomplete, and that "0" makes items non-editable.